There is no test today that checks an estimable function computed from a rank-deficient normal GLM fit. Such a fit is an intercept plus two group indicators, which are collinear. The contrast between the two groups is still estimable. The suite should confirm that the fit's outputs feed g02gn correctly and give the right estimate and standard error.

The existing tests in this file cover GLM fitting and argument messages. None of them takes a rank-deficient fit from g02ga and passes its b, cov, v and rank into g02gn. That path is where mistakes in packing the SVD output or in scaling the covariance would show. I'll build the smallest case I can work out by hand. It has four observations in two groups, {2, 4} and {6, 10}, fitted with a mean term plus both indicators. That is three parameters and rank 2. The group means are 3 and 8, so the contrast a1 − a2 is −5 and rss is 10. With 2 residual degrees of freedom the scale is 5, and the standard error of the difference is sqrt(5/2 + 5/2), which is sqrt(5).

The test asserts rank 2 and rss 10. It then runs g02gn with coefficients 0, 1, −1 and asserts the function is estimable, with stat −5 and sestat sqrt(5). I'll use the file's existing Near helper for the floating-point checks. Only a test is added; no library code changes.